The MCP tools throw McpException with bare numeric error codes such as -32003, -32000, -32002, -32602 and -32010, typed separately at every throw site across many tool files. Nothing at a throw site says what a number means, and a typo can quietly send a client the wrong category. Clients branch on these codes, so each one has to mean the same thing everywhere. I want every throw site to name its error category symbolically, with one shared definition of each code, and no change to the numbers clients actually receive.

In this file, the save, close, close-Revit and undo tools raise errors as McpException with a literal integer and a data object that carries a "kind". The refusals all use -32003: a linked document, a family document, a read-only document, or an attempt to close the active document. The Revit-side failures all use -32000: a save that throws, a close that fails, or a missing Exit or Undo command id. The "kind" string gives the fine detail, and the number gives the broad category the client acts on.

The trouble is that the number is the only thing that says which category a throw belongs to. Across the tools there are at least five codes: -32602 for bad arguments, -32002 for not found, -32003 for state conflicts, -32000 for general server failure, and -32010, which is used for the refusal to unbind a managed shared parameter. A reader has to remember this mapping, and nothing stops one site from typing -32030 where -32003 was meant. One shared set of named constants, probably a McpErrorCodes class, lets every throw site say StateConflict, ServerError, NotFound or InvalidParams, and keeps the numbers in one place.

I considered a few other ways to do this. Helper factories such as McpException.StateConflict(...) would hide the code, but every call shape would change and the messages and data would move around, which makes the sweep harder to review. An enum would force a cast at every call, or a new constructor overload. Plain int constants drop straight into the existing first argument, so each site changes by one token and the message text and "kind" objects stay byte-for-byte the same. That last point matters, because clients also read "kind".

The main edge case is keeping the numeric values exact. StateConflict has to be -32003, ServerError -32000, NotFound -32002 and InvalidParams -32602. -32010 gets its own name, ParameterInvalidElementType, so it keeps its value even though the name is odd next to the managed-parameter refusal it guards. I am not reassigning any category in this pass. Any mismatch between name and use is a separate question and should not change the wire behaviour here. I also need to check that no site uses a literal that has no constant yet, so the sweep leaves no number unnamed.

The other tool files need the same replacement: the project-parameter unbind tool, the connector-parameter link tool, the family-parameter rename tool, and the rest that use these literals. I will search the project for "new McpException(-" to make sure no literal is left. McpErrorCodes has to be reachable from the ZallaNix.MCP.Tools namespace, either by living there or through a using directive. Whether any other code, such as the dispatcher or JSON-RPC layer, compares against these literals still needs a look.

For tests, the key property is that the wire output does not change. A small test should pin each McpErrorCodes constant to its numeric value, so nobody can later "tidy" StateConflict into another number. Where a tool can be tested without Revit, a test should check that a known refusal still produces the expected code and "kind". For example, closing the active document should still give -32003 with kind DocumentIsActive.